Clicking the drill buttons (expand/collapse style buttons) on axis labels in the grid chart often hits nothing or the wrong action. The buttons are drawn offset by the axis position and the list axis position, but hit-testing ignores those offsets. Clicks should land on exactly the button the user sees, so drill-down works as expected.

Today, Actions on the drill-button holder subtracts only DrillParent.Left and DrillParent.Top from the chart point. It then tests the point against the stored rectangles, and the first one that contains it wins. For a label-type parent, Draw also shifts the buttons by the axis offset and by its ListAxis offset. The stored rectangles are relative to the label, but the point is still off by axis.Left + axis.ListAxis.Left horizontally and the matching Top values vertically. So any axis not at the origin breaks hit-testing.

I will make Actions virtual. The label-specific holder will override it to take off those extra offsets from DrillParent.Axis and then call the base method. I prefer this to changing the base, because other parents have no axis and must keep their current behaviour. The same split is needed in the sibling holder class elsewhere. A test should place an axis and a list axis at non-zero Left/Top, click the centre of a drawn button, and check that the returned action matches. It should also check that a click at the old, unshifted spot no longer matches.